FlexChartField misbehaves at design time and in serialization. Resetting the X axis from the property grid does nothing, and the X label expression's serialization is not governed by whether it is set. Two members with unclear names also hide base report-field members of the same name: calling UpdateRenderBounds or NotifySerializeAdded through a chart field runs chart-specific code instead of the base behaviour. Bare references to Utils and Chart are fragile against other types with those names. I want correct ShouldSerialize/Reset behaviour, no accidental hiding, and readable member names across the chart code.

Today FlexChartField has a "Should serialize" region that follows the ShouldSerializeXxx/ResetXxx naming convention. The designer and serializer find these methods by name. Two entries break the pattern. One method returns whether _xLabelExpression is non-empty, but it is declared as "internal new bool UpdateRenderBounds()". Another resets _axisX, but it is declared as "internal new void NotifySerializeAdded()". So no ShouldSerializeXLabelExpression or ResetAxisX exists for the convention to find. Worse, both use `new` to hide base members. Any caller that holds a FlexChartField reference and calls UpdateRenderBounds gets a bool about the label expression. A caller of NotifySerializeAdded gets its X axis wiped. That is the real defect.

The fix is to give these methods the names their bodies already imply: ShouldSerializeXLabelExpression and ResetAxisX. Once they no longer collide with base members, the `new` modifier goes away. Base-typed and chart-typed calls to UpdateRenderBounds and NotifySerializeAdded then both reach the inherited implementation. I considered keeping the names and calling base from inside them, but that would leave the convention broken and the code misleading. Renaming is the honest fix.

While I'm here, I'll fix several members whose names say nothing. TrendLine exposes its calculator as `o_`. DataSourceSeriesBuilder keeps its source in `b`. The axis reset is `u()`. DataLabel and ChartOptions reset through `cd()`. I'll rename these to TrendCalculator, Source, ResetAll and Reset. These members live in other classes, so each of those classes needs the matching rename, and every call site must follow. That includes the two places that build a C1Series with a TrendLineCalculator, the builder lookup in the data-source series path, and BuildInto's `DataSource ds = Source`. Nothing else about the builder-per-data-source sharing changes.

The unqualified `Utils` and `Chart` references are the other hazard. Inside namespace TalleRen there is at least a Legacy.Utils, and probably more types named Utils or Chart. Inside FlexChartField, `Chart` can also bind to something nearer than C1.Chart. I'll write C1.Document.Utils for IsNull, IsNumber, AsNumber and AreObjectsEqual. I'll write C1.Chart.Stacking and C1.Chart.ChartType everywhere they appear: the constants, the fields, the public Stacking and ChartType properties, and the RegisterProp read/write lambdas. The values themselves stay as they are: Stacking.None and ChartType.Column remain the defaults. The public property types are the same enums, just spelled fully, so callers see no change.

Edge cases I need to check afterwards: whether anything else in the project calls the old names UpdateRenderBounds or NotifySerializeAdded on a FlexChartField and relied on the hidden behaviour. The search must cover both the chart-specific results and the old renamed member names, so the build doesn't silently bind to something else. Because the [DefaultValue] attributes reference the constants, those constants must still be compile-time constants after qualification, which they are.

A test should confirm several things. XLabelExpression serializes only when non-empty. Resetting AxisX, AxisY, DataLabel and Options through their Reset methods restores defaults. Calling UpdateRenderBounds and NotifySerializeAdded on a chart field through a FlexChartField reference leaves the X axis and label expression untouched. Stacking and ChartType round-trip through save and load, with None and Column omitted as defaults. A trend-line series still receives its calculator in the output C1Series.